Asking the settings manager for a category that has no data gives back null instead of an empty list. Looking up a settings id whose category has no data throws instead of reporting "not found". Callers want an empty category and a null lookup, so they don't need their own guards.

Today GetCategory creates a new list and then passes it as the out argument to TryGetValue. On a miss, TryGetValue overwrites that variable with the default, which is null. So the freshly made list is thrown away, and callers like the settings test have to tack on "?? Enumerable.Empty" to cope. The static id lookup is worse. It derives the category from the id and indexes m_SettingsTable[category] directly, so an unknown category throws a KeyNotFoundException rather than returning null, which is what it already does in other not-found cases.

I'll fix GetCategory by making the fallback depend on TryGetValue's result: return the found list, or a new empty one. Before the lookup I'll add a ContainsKey guard that returns null. A TryGetValue there would save a second hash lookup, but the guard keeps the change small. In the test, GetCategory("Quest") should come back empty, and the null-coalescing in the caller should go.